The cart detail cell builds its layout with local variable names that don't match what they hold. The outer Frame is called "grid". The "Split GL" indicator row is called "changeGL". The caret button that opens the GL summary is named after the quantity box, and the row holding the budget chart is named as if it were the GL box. Anyone editing this cell has to trace each variable to find out what it really is. Please make the names describe their contents. The cell's appearance, bindings and tap behaviour must stay exactly as they are.

In CartDetailCell the constructor wraps the result of GetProductDetail in a Frame stored in a variable called grid. It binds that Frame's BackgroundColorProperty to "BackgroundColor" and places it as the only child of rootLayout. Inside the detail builder there are several StackLayouts and a CaretButton whose names don't match what they hold. changeGL is a horizontal StackLayout holding a " Split GL" label, with its visibility bound to "IsSplitGL". Nothing in it changes anything. qtyBoxWithImage is the CaretButton wrapping glSumButton. glBoxWithImage is the horizontal StackLayout that holds the chart and that button. It carries a tap gesture that pushes a GLSumPage for Requests.GLSumType.Cart and the selected cart ID. There are real qtyBox and glBox variables nearby, so these names point a reader at the wrong rows.

The whole problem is readability. The misleading names make it easy to change the wrong element. Someone adjusting the quantity row could reasonably go looking at qtyBoxWithImage.

I'll rename each variable after what it holds. The Frame becomes cellFrame, which says it is the card surrounding the cell's content. The Split GL row becomes splitGlBox, matching the existing glBox and qtyBox pattern. The CaretButton around glSumButton becomes glSumButtonWithImage, following the same convention as changeGlButtonWithImage a few lines up. Its containing row becomes glSumBox.

I'm sticking to plain renames. I'm not pulling these pieces into helper methods or reordering the layout, because the goal is that anyone comparing before and after sees identical behaviour. Every property initializer, padding value, binding path and child order stays as it is. The final StackLayout's Children still run qtyBox, a horizontal LineView, glBox, the split GL row, another LineView, then the GL summary row.

Edge cases are few because these are locals. I do need every use updated inside the same method, including the SetBinding call on the split row, the GestureRecognizers.Add for the tap, and the references in the Children collection initializers. The compiler will catch any I miss. I also have to avoid colliding with an existing local. glSumButton already exists, so the new name needs the WithImage suffix to stay distinct from it. The lambda for the tap captures nothing that is being renamed, so closures are unaffected.

The same naming problems show up elsewhere, and the cleanup should be done consistently there too. CartCell has the same grid-named Frame pattern, which should also become cellFrame. The checkout view has pickers all called contactPicker, including a second one later aliased as altShipPicker, and a delivery-date picker that is really the picker for delivery date. The facility search area has inStockLabel1, inStockStackLayout1, and a tap handler whose local is called sender, shadowing the meaning of the event sender. A couple of pages assign GetPager() to a throwaway local only to add it once, and those can be inlined. The cart order action uses a bare 22 that probably corresponds to a status constant. I'll confirm that value against Reponses.Statuses before relying on it.

For testing, there is no logic to assert beyond "nothing changed". A UI check should confirm a few things. The cell background still follows the BackgroundColor binding. The Split GL row still appears only when IsSplitGL is true. The GL row still hides with ShowGL. Tapping the chart row, or its caret, still navigates to the cart GL summary page. A clean build is the main guard here.